Browsing the account book lets a user narrow the list by one of several extra columns. One of these is 对方科目, the opposite subject. No test checks that picking it and searching keeps only the lines posted against that subject. The line-making test helper also has no way to record an opposite subject, so a test cannot set up that case. I want a test that opens the browse form, chooses the opposite-subject filter, searches, and confirms which vouchers appear. That way a regression in this filter gets caught.

Today the `NewLine` helper creates an account-book line through `SetInsertAccountBook` and `CreateAccountBook`. It takes a voucher, number, category, subject and amounts, and it passes a literal 0 in the slot right after the subject. That slot is probably the opposite-subject ID. So every line the tests create has no opposite subject, and the 对方科目 filter can't be tested. I'll give `NewLine` a trailing optional `subject2` parameter with a default of 0 and pass it into that slot. Existing callers don't change and still get 0. The new test can supply a real subject.

The test creates two subjects: one debit-side subject the lines post to, and one credit-side subject to act as the opposite. It writes two 明细账 lines under the main subject, both with the debit amount in the debit column. One uses a plain number and carries the opposite subject. The other adds an "X" suffix to the number and has no opposite. Then it opens `AccountBook` in 浏览账簿 mode and sets `cbOtherColumn` to index 13, which I take to be 对方科目. That index depends on the combo's item order, so I'll confirm it against the form before relying on it. The form should then show `tbOtherColumnValue`, and the test asserts that the textbox is visible.

Normally a subject picker fills in the value. Driving that dialog from a test would be heavy. Instead I'll do what the picker does: put the subject's ID into `lblID` and its code and name into the textbox. Whether the search reads the ID from `lblID` or parses the text still needs a look. Setting both covers either case.

Clicking `btnSearch` should raise no messages, so `Click` returns empty. In `AccountBookDataGridView`, the line with the opposite subject must appear and the "X" line must not. Having a same-subject line without an opposite is what shows the filter is really applied. Without it, the test would only show that the search returns rows under the subject. Both lines are stamped per run, so leftovers from other tests or earlier runs don't affect the result. No production code needs to change for this.